When the word data is refreshed, the earliest browsable date is set straight from the repository's minimum date. It ignores the seven-day floor used when the view is created, so after a refresh users can lose access to the past week's dates. The refresh should apply the same floor.

Right now the refresh path awaits WordRepository.Create, reads GetMinDateAsync, and returns early if minDate.Date equals FirstWordDate.Date. Otherwise it assigns FirstWordDate and raises WordDataUpdated. OnViewCreated clamps the minimum date to at most a week ago, but this path does not. If the repository's earliest word is recent, FirstWordDate moves later than a week ago, and the first-load and refresh paths disagree. I will apply the same rule before the comparison. If minDate is on or after DateTime.Now.AddDays(-7).Date, it becomes that date.

The clamp has to come before the equality check. Otherwise a refresh that returns a recent date would fire WordDataUpdated even though the clamped value equals the current FirstWordDate. I am repeating the rule inline and pointing back to OnViewCreated rather than pulling out a shared helper. It is a small, local fix. I should still check that OnViewCreated uses exactly the same comparison so the two paths cannot drift apart. A test should pin three things. With a recent repository minimum, FirstWordDate equals the date seven days back. With that FirstWordDate already set, a refresh raises no event. An older minimum passes through unchanged.